The response-parsing code for this carrier is cluttered with explicit upcasts of the parsed JSON object to its base token type before every field read. Order submission errors, tracking-number refresh and channel listing all read "code", "message" and "data" this way. The casts add nothing and make already long lines hard to scan. The same kind of noise, such as redundant casts and needless temporaries, is being cleared across the other carrier integrations. I want this file tidied to match, with exactly the same results, error strings and exceptions as today.

Right now many field reads on the parsed `JObject` are written as `((JToken)jsonObject).Value<string>("message")`, or as `Value<string>("code")` or `Value<JArray>("data")`. This happens in several places. One is the failure return after the cancel call in submission. Others are the success check and failure message in the refresh method, and the success check, channel array read and thrown exception in the channel query. Elsewhere in the same file, `jsonObject["code"].Value<string>()` is already written without any cast, so the file is inconsistent as well as noisy.

The cast does no work. `JObject` derives from `JToken`, so `jsonObject.Value<T>(key)` reaches the same instance method on `JToken` that takes a key. I checked for overload ambiguity. The extension `Value<U>` on `IEnumerable<JToken>` takes no key argument, and an applicable instance method is preferred over an extension method anyway. So dropping the cast binds to exactly the same call. I could also rewrite these as indexer reads like `jsonObject["message"].Value<string>()` to match the code reads. But that changes behaviour when "message" is absent: the indexer yields null and the chained call would throw. The keyed `Value<T>` call returns null, which `string.IsNullOrWhiteSpace` treats as success. So I keep the keyed form and only drop the cast.

Edge cases stay as they are. In the channel query, a missing "code" field still makes `Value<string>("code")` return null, and `.Equals("0")` still throws, with no catch in that method. In refresh, an empty "data" array still throws on `[0]` and lands in the catch. An absent "message" still counts as success when the code is "0". The failure strings still follow the "{0}:{1}" pattern of code and message, and the thrown exception text is still code + ":" + message. The call to cancel the order before the submission failure return is untouched.

No other code in this file needs to change for this. The related cleanups in the other carrier files look independent of it, such as removing cast chains in tuple serialization and inlining result temporaries. One point about them still needs a look: removing casts on tuple elements can change the inferred element types. For example, a `TryGetValue` that returns `object` would alter the serialized tuple. That is for those files, not this one.

A test should pin down that behaviour is identical. For refresh, a reply with code "0" and no message should return success with the first `transportNo`. Code "0" with a non-blank message, or a non-zero code, should fail with "code:message". An empty data array should fail with the exception message. For the channel query, a successful reply should map `channelCode` and `channelName` into channels. An error reply should throw with "code:message", and a reply lacking "code" should still throw.